The renderer-selection code that picks the solid "body" renderers for an item is harder to read than it should be. It has explicit (bool) casts on Unity objects where the implicit truth test already applies, and the list of solid renderers carries a name that doesn't say what it holds. This is a readability cleanup. Behaviour must stay exactly the same: the same renderers are picked, and the fallback to every usable renderer is kept.

Right now `Solid` checks each shared material with `(bool)m` before it looks at the shader, the render queue (at most 2450), the shader name and the RenderType tag. `BodyRenderers` does the same thing with `(bool)sr` when it decides whether a skinned renderer has a mesh. Unity objects already convert implicitly to bool through their overloaded truth operator, which also handles destroyed objects. Dropping the cast therefore keeps the same null-and-destroyed check and only removes noise. The list collecting renderers that pass `Solid` is called `owned`, which suggests ownership and not solidity. I'm renaming it `solid` so the fallback line reads plainly: return the solid list if it is non-empty, otherwise every usable renderer. That list can still be empty.

I am not restructuring the filter or the fallback. The aim is consistency with the same tidy-up in neighbouring code, where similar `(bool)` casts go and vague locals get clearer names. It also means being careful that precedence in the `usable` expression is unchanged. `&&` still binds tighter than `||`, so the skinned branch and the MeshRenderer branch are grouped as before. A quick check, or an existing test, should confirm that an item with only transparent or particle materials still gets back all usable renderers, and that destroyed or missing materials are skipped.